The auto-notification scanner handles missing or empty data badly. A missing email-template record should mean assignment emails are not auto-sent. An assignment notification with an empty response choice should count as unanswered, the same as one with no choice at all, so reminders and follow-ups still reach people who have not replied.

Right now the scanner reads `templates.AutoSendAssignmentEmails` straight off whatever `GetEmailTemplatesAsync` returns. If no template row exists and that comes back null, the scan throws instead of just skipping. In the loop over assignment notifications, `n.ResponseChoice != null` decides whether someone has already accepted or declined. A stored empty string therefore looks like an answer, and that person is silently dropped. The sent-messages page is being moved to the same rule, counting pending by `string.IsNullOrEmpty(n.ResponseChoice)`, so the scanner should agree with it.

I'll make the guard `templates?.AutoSendAssignmentEmails != true`, so both null and false return early. I'll treat a null or empty `ResponseChoice` as pending. Whitespace-only choices stay counted as answered, and I'm not widening that here. Tests should cover three things: a null templates result makes no attempt to send, an empty-string choice is still picked up, and a real choice is skipped.